The lot-based stock reports (lot-wise stock, batch-wise register, line-wise lot stock, batch-wise stock ledger, lot/item summary, lot physical vs actual, lot break-up cost, mandrel) have no shared test data, so their figures go unchecked. The physical-vs-actual report is also wrong: it counts book stock past the to-date and physical counts from outside the period. I want one reusable set of lots and lot postings for a test store, covering opening stock, inward, outward, consumption into an output lot, a late receipt and a physical count. Every lot report can then be pinned to exact quantities, costs and values.

The test helper class already has `Seed()` for the item, store and stock-ledger rows. It also has a helper that inserts a ledger row from a number, date, type, object, item, post type, quantity and cost. All of that works on the ledger alone. Nothing creates `TLOT` or `TLOTDETAIL` rows. So every report in the stock-position and stock-ledger BLLs that reads lot postings gets nothing back in tests. That is probably how the physical-vs-actual period bug went unnoticed.

My plan is to add a lot seed that runs `Seed()` first and then builds on it. It marks item 1501 (the bolt) as batch stock. It creates three lots in store 1501. L-A has cost 2.5 and MRP 5. L-B has cost 3 and MRP 6. L-OUT, a nut lot, has cost 10 and MRP 20. A small per-posting helper writes one `TLOTDETAIL` row each, with the same value for quantity and good quantity, store 1501, ledger and reference number and date, post type, and the used-in lot. It follows the ledger helper's style of positional parameters and `CAST(... AS TIMESTAMP)` on the date string.

The postings are chosen so that each report has something to separate. GRN/1 on 10 March gives L-A an opening of 10 for an April period. INV/3 takes 4 out of L-A with `USEDINLOTID` pointing at L-OUT, and PRD/7 brings 2 of L-OUT in. Together they give the break-up-cost report one input/output pair. GRN/9 on 28 April returns 1 to L-A. The line-wise report uses a to-date of 20 April, so GRN/9 must fall outside it. L-B's 5 comes from GRN/2, while its ledger row probably carries a different quantity (the doc comment says 6). That difference shows whether a report reads lot postings or the ledger.

For the physical count I need a transaction type in the physical stock class (-1399999824). I add type 1504 'PHY' and post a count of 5 for L-B on 29 April with post type 3. The reports only count post types 0 and 1 toward book stock, so the count must not change L-B's book quantity. That leaves L-B matching ("No") and the other lots mismatching.

Each step deletes before it inserts: the lot details for items 1501 and 1502, the three lots and transaction type 1504. That way repeated or reordered tests start from the same state. The physical-vs-actual query in the stock code also has to change. Its `WithPeriod` filter limited all lot postings to the period, which cut the March opening out of book stock. Now book stock runs up to the to-date, and only the physical sum is limited to postings from the from-date onward.

The tests should pin these results. L-A shows opening 10, in 1, out 4, closing 7 with value 17.5, and the item-level bolt rolls up to 12 at 32.5. The register covers only April postings of the bolt. The line-wise report stops at 20 April. The physical-vs-actual report gives L-B "No" and the others "Yes", with stock summed per item. The break-up row sets 4 of L-A at 2.5 against 2 of L-OUT at 10.